When a migration fails, for example because the station is not factory reset, the tool logs the failure but can then crash on the way out with an unhandled exception and a non-zero exit code. A failed migration should be logged and end the program normally, without crashing or leaving stray artifacts.

The communicator class's Dispose(bool) calls Close() whenever it has not yet been disposed, whatever the value of disposing, so it closes on the finalizer path too. When a migration fails early, the object is probably never disposed explicitly, and the finalizer later calls Close(). By then the underlying connection may already be finalized or unusable, so an exception thrown on the finalizer thread takes the process down after the failure has been logged. I could wrap Close() in a try/catch, but that would hide real errors on the dispose path. The standard pattern is to close only when disposing is true and leave the connection to its own finalizer. _disposed still makes a second call do nothing, and I'll update the doc comment to say so.

To test this, Runs.Program needs to report the exit code. I'll add an overload with an out parameter and have the existing two-argument signature delegate to it, so other callers don't change. The failure test should then pin down three things: exit code 0, no "Unhandled exception" text in the output, and, for the station-not-factory-reset case, no "artifacts" directory under Logs. I suspect the finalizer-path Close was what produced that directory, but that still needs a look.